A network with a single layer (inputs feeding straight into the output neurons) never learns: repeated learning cycles on the same sample leave the error where it was. Single-layer nets should train like deeper ones, with the error shrinking towards the expected output.

In the learn paths of NeuroNetFPU_double, NeuroNetFPU_float and NeuroNetSSE2_double, BackpropagateLastLayer runs only when _layers.Length > 1, while BackpropagateFirstLayer always runs. With one layer, layer 0 is both first and last, so the step that seeds Sigma from the expected output is skipped. BackpropagateFirstLayer then applies weight updates from a Sigma that was never computed from the output. The error probably stays flat. This holds with and without inertia (mu), in both learn methods of each class.

The guard sits on the wrong call. The last layer must always run because it is where the output error enters. The first-layer step is only needed when it is a separate layer. So BackpropagateLastLayer becomes unconditional and the Length > 1 check moves to BackpropagateFirstLayer. Multi-layer behaviour is unchanged. I still need to check that BackpropagateLastLayer copes with layer 0, where there is no layer below to write PrevSigma into. Any other backends need the same check. A test should build a 2-input, 1-output net, call LearnCycle twice on the same sample, and assert that the second error is lower than the first.